The four `Update` overloads in the markdown-barcodes data class are declared without the `Overloads` modifier. Other parts of these generated partial data classes mark their overloads with it. VB requires every overload of a name in a class to agree on that modifier, so mixing the two styles probably stops the project from building cleanly.

Please make these declarations consistent with the rest, so the class compiles alongside its other partial parts. Callers must see no change in behaviour or in which overload is chosen.

`clsDbPosMarkdownBarcodes` is a partial, `NotInheritable` class. It has four `Update` overloads, all declared `Friend Shared Sub Update` with no `Overloads` keyword:

- a whole-record update by ID with barcode, amount and enabled flag;
- a whole-record update taken from a `clsDrPosMarkdownBarcodes` row;
- a partial update that builds its SET list from `SqlParameter` names;
- a shared-connection form of the whole-record update.

VB treats `Overloads` as all-or-nothing across the overloads of one name in a type. If any other part of this partial class declares an `Update` with the keyword, these four conflict with it. The same pattern is being applied to `clsDbPosTillCountDenominations`, `clsDbProductLocation` and `clsDbPosSaleNotesTemplates`. That suggests the generated classes are moving to always marking overloads. Whether another partial file of this class already declares an `Update` with `Overloads` still needs a look.

The fix I prefer is to add `Overloads` to each of the four signatures and change nothing else. The other route would be to strip the keyword from whatever part uses it. That would fight the direction the other data classes are taking. It could also break again the next time a partial part is regenerated with the keyword.

Because the class is `NotInheritable` and these are `Shared` members with no base-class member of the same name, `Overloads` here has no effect on hiding or overload resolution. The SQL, parameters and error handling stay as they are. I need to catch every `Update` in this class, including any in other partial files, or the mismatch just moves elsewhere.

A test should pin down three things:
- the project builds with no overload-modifier errors;
- each of the four call shapes still binds to the same overload;
- the row written by each form is unchanged.